In metric display mode, the top-gear and geardown performance messages in the gearing assessment are broken. Today they show only the speed unit label and a period, with no grade or speed. On top of that, the geardown message uses the top-gear speed. Each message should state its own grade and its own rounded metric speed, the same way the English-unit messages read, so that metric users get a meaningful gearing result.

In the metric branches of the Top1 and Top2 message builders, the code converts a speed and then writes returnStr = returnStr + convertedResultMPH.UnitLabel + ".". Whatever sentence returnStr held before is only suffixed with "km/h.", or whatever the unit label is. The localized sentence with the grade and speed value is never formatted in, so the grade and the number never appear. There is a second bug in the Top2 branch: it converts m_PerformanceDataAtTop.Speed even though that message is about the geardown case, so it should use m_PerformanceDataAtGeardown.Speed.

I will build each metric string the way the message is meant to read. I format UIGear_MsgTop1Message or UIGear_MsgTop2Message with the grade (Grade1 or Grade2 from m_PerformanceDataAtTop) and Math.Round of the converted value, then add a space, the unit label and a period. The Top2 grade still comes from m_PerformanceDataAtTop. I should check that this is the intended source, because the speed now comes from the geardown data. The two branches convert differently: Top1 calls ConvertSpeedToMetric and Top2 calls UnitConversionManager directly. I will leave that as it is. A test should set metric display, give distinct top and geardown speeds, and assert that both messages contain the right grade, the rounded speed and the unit label.